The OMP interface layer declares image-storage and fractionation interfaces as empty markers. Camera code therefore cannot read or set a storage path, file prefix, format, dose-fractionation output or reference-image options, DMP run id and registration, a fraction count, or variable-width fraction lists. These contracts need real members so that concrete types and callers can work against them.

Today IImageStorageParameters, IDMPImageStorageParameters, IEquidistantFractionation and IVaridistantFractionation have no members. Anything that receives them has to cast to a concrete class or cannot reach the data at all. The new concrete classes (ImageStorageParameters, EquidistantFractionation, VaridistantFractionation) carry real state, so their interfaces should expose it. For storage that means Path, FileNamePrefix, FileFormat, DoseFractionationOutputFormat and the dark/gain reference flags. The DMP variant adds AcquisitionRunId and RegisterAtDMP.

For the equidistant case I expose NumberOfFractions as get-only. The implementation sets it through SetNumberOfFractions, and this keeps consumers from changing it by accident. The varidistant interface exposes a settable DoseFractions sequence of IDoseFractionDefinition and a Clone method. The implementation clones by copying the list with ToList, so the copy's list is independent but the definitions inside are shared. DoseFractionDefinition is immutable, so sharing is fine.

Other implementers of these interfaces, if any exist, probably need the new members added. Tests should check that a clone is not affected when the original's DoseFractions is replaced.